When an upload or an archive extraction finishes into the folder that is open in the file browser, the listing stays stale. The new files only appear after the user navigates away and back, or refreshes by hand. The open folder should reload by itself once an upload into it settles or an extraction into it completes. Operations that land in other folders should leave the current view alone. There should also be a test showing that a settled upload into the open folder makes the new item appear.

Right now FilesViewModel reacts to setting changes through _env.Settings.SettingChanged and reloads after its own operations through RefreshAfterOperationAsync. Nothing tells it about uploads or extract tasks that finish in the background, so the folder on screen never learns that it has new contents. The environment already carries an optional Events source of type IFileBrowserEvents, and it probably exposes UploadDirectorySettled and ExtractTaskCompleted, both carrying a directory id. I'll subscribe to both in the constructor with one handler that compares the id to CurrentDirectoryId and, if it matches, starts RefreshAfterOperationAsync as fire-and-forget. That reuses the existing reload path instead of adding a second way to load the folder.

Events can be null, and existing tests build the environment without it, so both the subscribe and the unsubscribe have to be guarded. Dispose has to detach the handlers next to the SettingChanged removal, because otherwise a long-lived upload source keeps a disposed view model alive and keeps reloading it. Events for any other directory are ignored on purpose. I'm not reloading parents or ancestors here.

For the test, OpenFreshFolderAsync gets an optional events parameter that it passes through into the environment. The test wraps a small fake that implements IUploadCompletionEvents in FileBrowserEventsAdapter, using a StrongReferenceMessenger and a synchronous dispatch. It creates a folder "arrived" on the server directly, so the view model doesn't know about it, then fires the settle event for the current directory. Because the reload is async, the test polls Items for a bounded time. It then asserts that Items holds exactly one entry named "arrived".